Several of the database object readers wrap every `reader.GetString(...)` call in an explicit `(string)` cast. `IDataReader.GetString` already returns a string, so the casts are noise. They make the read code harder to scan and trigger redundant-cast warnings from analyzers. This shows up in the service reader, the signature reader, the authorizable owner lookup and the base name read. I want these redundant casts cleaned up so the code reads plainly. Behaviour must not change: the same columns are read, into the same fields, and the same references are created.

Right now each place that pulls a text column calls `reader.GetString(reader.GetOrdinal("..."))` and then casts the result to `string`. That happens for the `queue_schema` and `queue_name` values passed to `CreateReference` for the service's queue. It also happens for the signature's `type`, `crypt_type`, `schema_name` and `crypto_name` columns, for the `owner` column assigned to `ISqlAuthorizableModel.Owner`, and for `name` in the base `Read`. `GetString` on `IDataReader` is typed to return `string`, so the cast converts a string to a string. It adds nothing at runtime and only clutters the expressions. That is the whole motivation; nothing is functionally broken.

The fix is to drop the `(string)` prefix and keep everything else. I'm not switching to the indexer with `as string`, or adding null handling via `IsDBNull`. Either would change behaviour: a DBNull currently makes `GetString` throw, and I'm not taking on that semantic question here. The cleanup should be purely mechanical. The other casts nearby, like `((DbObjectModel)m)` and `((DbObjectModel)signatureModel)` before `AddReference`, and `((ISqlAuthorizableModel)model)`, are not redundant in the same way. They are probably needed to reach explicitly implemented or interface members, so I leave them alone. `reader.GetBoolean` for `password_specified` already has no cast.

There are no real edge cases, since removing an identity cast cannot change overload resolution or the value. `DetermineObjectType`, `GetTargetType` and both `CreateReference` overloads receive exactly the same string arguments as before. `crypt_type` and `schemaName` are still declared as `string` and initialized from the same columns. Nothing else in the file has to change. It may be worth searching the rest of the project for the same `(string)reader.GetString` pattern and handling it consistently, though that still needs a look and is not required here.

For testing, no new behaviour needs pinning down. The existing reader tests, if any, should still pass. The thing worth confirming is that models built from a reader keep their names and references unchanged: a service still references its queue by schema and name with `DbObjectType.Queue` and `DbObjectReferenceType.Strong`. A signature still references both the signed object and its certificate or asymmetric key. An owner reference still resolves against user, database role or application role. A clean compile with no new warnings is the main check.